The routine in ToolbarUtilities that replaces a toolbar under a new local name, checking whether the new and the previous names exist, needs to build and resolve its existence checks to the shared ToolbarExists helper without ambiguity. Separately, the active-toolbar wrapper class ToolbarUtilitiesActive sits at the bottom of the same source file as its base class. It should live in its own file, like the other "Active" wrapper classes. Callers of either class must keep the same names, overloads and behaviour.

In the rename routine, a local is declared as toolbarExists and initialised from a call to ToolbarExists. VB is case-insensitive, so once the local is declared, the bare name ToolbarExists inside that procedure probably binds to the Boolean local rather than to the shared function. That is fragile at best. The same unqualified call appears again a few lines later for previousName, inside the If that compares newLocalName and previousName with OrdinalIgnoreCase. I could rename the local, but qualifying both calls as ToolbarUtilities.ToolbarExists keeps the readable variable name and makes it explicit that the application-taking overload is meant. That matters even more because the derived class declares a Shadows ToolbarExists.

ToolbarUtilitiesActive inherits ToolbarUtilities and wraps CreateToolbar, GetToolbar, RemoveToolbar and ToolbarExists with Shadows overloads. Each one passes ApplicationManager.ActiveToolbars into the base implementation. I'm moving the class unchanged into its own file, summary and remarks included. That matches how SolidEntityUtilitiesActive is kept separate from its base. Its namespace and imports should probably match so that existing references keep resolving. That still needs a look once the move is done, as do any project file entries that list sources explicitly. Nothing about the Shadows semantics changes: calls through ToolbarUtilitiesActive see only the parameterless-application overloads, and the application-taking ones stay reachable through ToolbarUtilities.

A test should pin down three things. First, the rename routine reports an existing toolbar under the new name and returns it through returnToolbar. Second, when the names differ only by case, the previous-name branch is skipped. Third, ToolbarUtilitiesActive.ToolbarExists and GetToolbar still route to the active toolbars and return the same results as calling ToolbarUtilities with ApplicationManager.ActiveToolbars directly.